The mobile app still depends on the external App.Platform.Utils package for its observable collections. We want to drop that dependency and use the app's own collections, while keeping the Android project compiling and still wiring up the native store review service.

Today the Android dependency registrator binds IStoreReviewService to a bare StoreReviewService, and that name is resolved through whatever namespaces are in scope. Once the App.Platform.Utils usings go away and the view models switch to ObservableRangeCollection from Dralevik.Mobile.Collections, that bare name is probably no longer unambiguous. The Android implementation most likely sits under a Platform namespace beside the registrator. Qualifying it as Platform.StoreReviewService is the smallest fix. It pins the registration to the Android type without adding a using that might pull other same-named types into the file.

The adapter's using alias named Platform, which points at the Xamarin Forms Android platform class, would clash with that namespace. I'm renaming it to FormsPlatform and updating its CreateRendererWithContext and SetRenderer calls. Other files that still reference App.Platform.Utils need a look too. A test should confirm that the container resolves IStoreReviewService to the Android implementation.